Several view models use vague local names like obj, list, flag and value, which makes the goods-receipt feedback syncing and similar code hard to read. Give these locals names that say what they hold, without changing any behaviour.

In the goods-receipt view model, each item from previousFeedback has its FeedbackTypeId matched against two lists. On matching PreviousFeedbackList entries it copies OrderRating, OrderComment and OrrId. On matching CurrentFeedbackList entries it copies only OrrId. Both inner loops call their element obj, so it is hard to tell which list a line touches. I will name the loop variables after their lists, previousFeedback and currentFeedback, and apply the same kind of rename in the other view models (flag to canGoNext, list to mappedCertificates, and so on). The assignments and filters stay exactly as they are.

The outer loop already iterates something called previousFeedback. I still need to check what that is. If it is a local or a parameter, C# will reject an inner loop variable with the same name, and I would have to pick a different one. A build settles this. For behaviour, a test should show that OrderRating, OrderComment and OrrId still reach the previous list and that only OrrId reaches the current list.